The news ticker waits too long before each message slides in. It sits offscreen for the wait time twice, which makes the cycle sluggish. It also always wraps back to the first message. I want each message to enter right after one wait. I also want the option to end the cycle after the last message instead of looping.

Right now Update already waits waitTime before calling BroadcastMessage. Then BroadcastMessage starts the entry TweenPosition with tw.delay = waitTime, so the label stays offscreen for a second full wait before it moves. Removing the wait in Update would change the pause logic elsewhere, so I keep that wait and set the tween delay to 0 instead. I set it explicitly rather than just dropping the assignment, because TweenPosition.Begin probably reuses the component on the label, and that component may still hold the pauseTime delay from an earlier phase. For the wrap, I add a loopMessages switch. When currentMessage is on the last entry and looping is off, the method returns before touching the text or starting a tween, so the cycle simply stops. The existing comment already notes that tickerData must hold at least one message, or the index read throws.

The test timings shift to match. At 1.1s the label should already be partway in, strictly between 1 and 1269, instead of still at 1270. Half a second later it should be at 0. The later waits shrink the same way. After "b" appears, I run on a little longer before calling StopBroadcast, and then I check that the alpha fades to 0.